The UI tests share one process, so static state in `Settings` that one test leaves behind (credits shown, a quit request, and so on) carries into the next test. Results then depend on test order. A finished game can also be finalized while the next one runs. Each test should start from settings as they are in a fresh process. Test scripts also need an easy way to open a menu card, see which app is running and read the drawn screen.

Today `TestGame` only turns off `IsFixedTimeStep` in its constructor. `play` builds a game, attaches `VirtualPads` and runs it, and after that nothing holds the game. `Settings` is static, so flags like `showCredits` or `gameQuitRequested` keep whatever the last test left. A test that asserts a flag toggles from false to true can pass or fail depending on which test ran before it. A dropped game probably runs its finalizer on the finalizer thread while the next game owns the graphics device, so I keep every game in a static list for the life of the process.

To reset the settings, I could write each field out by hand, but that list goes stale whenever someone adds a setting. Instead I walk the public static fields by reflection, skip literals because a const cannot be set, and give each one a fresh default from `Activator.CreateInstance`. For value types that is false or zero. A few cases still need a look. It matches a new process only if no field has an initializer with a value other than the default. A string field, or a type without a parameterless constructor, would throw. A static readonly field may refuse `SetValue` on newer runtimes.

The new helpers keep scripts short. `launch` taps down once per card and then taps A, waiting frames between taps. `app` reads `currentApp` through the existing `field` path helper. `screen` copies the back buffer into an array of `WindowX.x * WindowX.y` colours. A test should pin down that credits and quit each toggle on with A and off with B, starting from false.